Two views each build the "not found yet" progress record for a scavenger-hunt station by copying every field from the station's POI by hand. The two copies are identical and can drift apart. Both views should get this record from a single place, so that their fields always match.

Today two views in Gem2Go.views each write out a long initializer for schnitzeljagdUserPunkteItem. It takes Gnr, the hunt onr, poiOnr, reihung, punkte, aktiv = true, sicherheitsstufe, the coordinates, maxDistance, instanceId, beaconDistance, isQuiz and quizOnr, all but Gnr, onr, reihung and aktiv from a jsonPoiListItem. One view passes the record to SqlDatabase.SchnitzelJagdUpdate. The other adds it to userdaten and then saves it. If a field is later added to the record, only one copy may get it, and the two screens would then store different rows for the same station.

I am putting a static factory on schnitzeljagdUserPunkteItem itself, since that class owns the fields. It takes gnr, onr, the poi and reihung. The position index stays with the caller because the two views take it from different lists, either route.pois or sjlistw[0].pois. The factory copies exactly the same fields and values as the two initializers do now, with aktiv still true. A test should build a POI and check that every field of the record matches it, and that the reihung passed in is the one kept.